The group list form (WfmGroupList) still carries names copied from the scan list form. Its Shown and view-change handlers are called WfmScanList_*. Its public setters are SetScanMnt and SetScanObj, and the setter's parameter is named "scan" although it holds an SGroup. The digital-call handler is still named after the analog channel manager. Anyone reading or calling this form gets the wrong idea about what it edits. The form's members should be named for groups, and callers should use group-named setters, with behaviour left exactly as it is.

WfmGroupList was clearly cloned from the scan list form, and the names were never updated. The constructor hooks WfmScanList_ViewElementChanged to the view manager and WfmScanList_Shown to Shown. It hooks m_AnalChaMnt_ViewElementChanged to Glob.m_DigCallMnt, so the handler name doesn't even match the manager it listens to. The public API is SetScanMnt(object) and SetScanObj(SGroup scan), and the latter assigns m_Group. Nothing is functionally wrong. But the names mislead anyone navigating the code, and they make a search for scan-list logic turn up this form.

The fix is a pure rename. The private handlers become WfmGroupList_Shown and WfmGroupList_ViewElementChanged. The digital-call handler becomes m_DigCallMnt_ViewElementChanged to match its source. The setters become SetGroupMnt and SetGroupObj, with the parameter named group. I'm deliberately not touching txtScanName. It's a designer-generated control, so renaming it means editing the designer file and possibly resources or language tables. ChangLanguage.SetLang probably looks controls up by name, so that needs a separate look before anyone renames controls. The empty WfmGroupList_ViewElementChanged body stays empty, and the Shown handler still calls it and then clears m_isAssign as before.

The public setters have callers. The tree-node dispatch for "GroupLists" calls Open<WfmGroupList> with CloseCurrentData, SetScanMnt(node) and SetScanObj((SGroup)node.Tag), and it has to switch to the new names in the same change or the build breaks. I should also search the project for other references to SetScanMnt and SetScanObj on this type. The scan list form presumably keeps its own methods with those names, so a blind global replace would be wrong. While I'm cleaning up, the same kind of leftover shows up elsewhere. The channel-encrypt form still has WfmDmrMsg_* handlers, and its Dispose unsubscribe must be renamed in step with the subscription, or the -= would refer to a method that no longer exists. The PTT template setter's parameter is called contact and should be pttTemp.

There's no behaviour to test beyond compilation and a smoke check. Opening a group list node from the tree should still load the group name into the text box and title and populate the list via InitGroupList. A change raised by the digital-call manager should still refresh the list. Switching language should still relabel the form.